The insert trigger on the PRN table mishandles multi-row inserts where several rows share the same PRN_ID or have a NULL PRN_ID. Each row processed should be matched to its own data. Today every such row is matched to all inserted rows with that ID, so column values and the "Dodano [...]" log text can come from the wrong row. Each inserted row should be handled exactly once, using its own values.

Right now the trigger opens a FAST_FORWARD cursor over PRN_ID from INSERTED. For each fetched @id it reads the row back with WHERE ISNULL(PRN_ID, 0) = ISNULL(@id, 0). This happens once for the big column select (PRN_KrotnoscOkresowoKlient, PRN_PRGID and the others) and again when @strObiekt is filled from PRN_Nazwa for the audit message. If two inserted rows share an ID, or both have NULL (which ISNULL folds to 0), the lookup matches more than one row. The second lookup then assigns @strObiekt from whichever matched row comes last, and the big select probably hits the same problem. The rows lack a unique key inside the trigger, and that is the root cause.

My fix is to copy INSERTED into a temp table, #PRN_Dodane, with a synthetic ROW_NUMBER() OVER (ORDER BY (SELECT NULL)) column. The cursor will walk that number together with PRN_ID, and both lookups will filter on the row number instead of the ID. The order of the numbers doesn't matter. They only need to be unique within the statement. I'm keeping @id because later code in the loop probably still uses it, such as the @ustalony_id logic. I'm not building a new key from column combinations, because no set of columns is guaranteed to be unique.

SELECT * INTO the temp table keeps every INSERTED column, so the column list of the big select still resolves. A test should insert two rows with NULL PRN_ID and different PRN_Nazwa values. It should then check that two log entries come out, each naming its own row. A single-row insert should behave exactly as it does now.